Page source scripts pick their JavaScript engine from one global app setting index, choosing between J2v8 and Jurassic, and compiled bytecode bundles are tied to J2v8. The script runtime now runs only QuickJS or V8. Each site should run on the engine recorded for it, and bytecode bundles should run, and be recorded at import, as QuickJS.

Right now `SelectedEngine` in `PageSourceApi` returns J2v8 for a `PageSourceScriptBundle.Bytecode` bundle. Otherwise it reads `AppSetting.shared?.PageSourceJavaScriptEngineIndex` and returns J2v8 for index 1 and Jurassic for anything else. This ignores `pageSourceSite.Engine`, even though import already writes an engine into the site record. The runtime can only run QuickJS or V8, and it maps every kind except QuickJS to V8. A bytecode bundle pinned to J2v8 therefore never reaches QuickJS.

My plan is to keep the bytecode check first and have it return QuickJS. Every other script returns `pageSourceSite.Engine`. The import path also records QuickJS for bytecode, so the stored value matches what actually runs. Then `Desktop.Config` is no longer needed in this file. The bytecode check has to stay first, because a bytecode site with any other stored engine must still get QuickJS. I still need to check how engine values stored by earlier imports, such as J2v8, read back now. I also need to check whether `PageSourceJavaScriptEngineIndex` has other users or should go. Tests should cover three things: bytecode always yields QuickJS, a plain script yields its site's engine, and import records QuickJS for bytecode.